When a duplicate or invalid attribute group name is reported, the group-name grid highlights the wrong row, or no row at all. It compares the reported name against the language column rather than the name column. The row whose name matches should be focused and coloured as an error.

In setErrorColorToGroupName I loop over the rows of the DataTable behind Spr_GroupName. I compare groupName with the value at idxZokuseiGroupNameLanguage, and on a match I set the active cell and the error back colour at idxZokuseiGroupName. Group names are checked against the language column, so the comparison almost never matches a name. When it does match, it matches by accident. As a result the error colour lands on the wrong row or is never applied. The fix is to read the group-name field of the DataTable row and compare against that. I address it by column name, GROUP_NAME from TBM_ZOKUSEI_GROUP_NAME, not by another index. A sheet column index may not line up with DataTable column positions, and idxZokuseiGroupName is a sheet index.

The rest stays the same. The loop still stops at the first match, so duplicate names colour only the first row. It also still assumes row i of the sheet shows row i of the DataTable, which breaks if the sheet is sorted or filtered. I update the comment to match the new comparison. A test should load rows where names differ from languages and confirm that the row with the matching name gets ERROR_BACK_COLOR and becomes the active cell.